Applications can log their own event ids from 100 up, but the repository has no place to keep a description for them. Administrators need to declare, rename and remove these custom ids. The descriptions must survive saving and reloading the repository file.

The repository header is a JSON-serialized class: each persisted member carries [JsonProperty], like LicenseRequestInfo and TokenKey. Nothing in it records custom event ids today. The new event log manager reads and writes Storage.Header.CustomEventIds and then calls Storage.Save(). I think the header is the natural home, because these ids are repository-wide metadata rather than per-application log records. So I am adding a [JsonProperty] list of VGEventId there. VGEventId is opt-in serialized over EventId, Description and IsCustom, and its Category is derived, so it is not stored.

The edge case is older repository files that have no such key. I initialise the list to an empty list so the manager never sees null when it calls OrderBy, Add or RemoveAll. I still need to check that the deserializer settings do not replace it with null when the key is explicitly null. A test should round-trip a header holding a custom id and also load a header without the key.